The test that feeds server pushes into the top view does not check what happens when a rank update (message 84, 3) names a role that is not on the map. That push must leave the hero's title icon unchanged. A regression here would show the wrong rank on screen.

The test already drives the top view through a series of pushes on message 84. It covers a bag-full message (84, 2) that shows "Your bag is full" on the top UI layer without touching the "120/300" exp progress. By this point the hero's title icon at "top/titleIcon" reads "3001". Nothing yet sends a 84, 3 rank push whose id does not belong to the hero. If the handler applied a rank without checking who it is for, the icon would quietly change, and no test would catch it.

I'm adding the check right after the bag-full assertions, while the view is still open. It sends 84, 3 with the ulong id me.Id + 1, which no role on the map should have, and a ubyte rank of 2. It then asserts that the sprite is still "3001". Using me.Id + 1 keeps the id close to the hero's while making sure it differs. The test has to pin down that the sprite is unchanged, not just that no exception was thrown.